The feed-database utility still depends on the old EZFeedLib library, although the rest of the sync code now works against the shared EZfeed.Common types. Outgoing records should carry the common library's upsert action code, and deleted records should still go out as deletes. Registering a new mobile device must keep working through the current device-save call. The aim is for this code to build and sync without the legacy library.

Right now the file imports RENREVIO.EzFeed.EZFeedLib. When it gathers pending updates it starts each record with UpdateActionCode.Save, and GetActionCode returns Save for a zero deletedFlag and Delete for any nonzero flag. With EZFeedLib gone, UpdateActionCode should come from EZfeed.Common.Enums, which is already imported. The insert-or-update value I want there is CreateOrUpdate, so both the default in the update loop and the false branch of GetActionCode use it. Delete stays as it is. Records with no deletedFlag are still always sent as an upsert. The comment there still says "Save", and it probably wants rewording to match.

Registering a new device builds an sDevice named "Device #" plus its ID, typed as EzMobile, and then calls PutDevice(ref sDevice). PutDevice now takes a second argument. I pass true for this new-device case. I still need to check the overload to confirm which behaviour true selects there, and whether other callers need the same argument. I could have kept a local alias for the old enum, but that keeps the legacy dependency alive, which is the thing I am trying to drop. A test should pin down three things. A zero deletedFlag gives CreateOrUpdate. A nonzero flag gives Delete. Registering an unknown device succeeds, sets deviceId to the new ID, and leaves a stored device that can be read back.